The staff and fee edit pages save against whichever record the session last pointed to, not the one the form was opened for. If a user opens staff member A for editing, then opens staff member B in another window of the same session and saves A's form, B's row is overwritten. The same holds for other fees. Also, once the session has ended elsewhere, posting an edit form still writes to the database instead of sending the user to the login page. Each form should save only the record it was opened for, and a posted form without a valid login should redirect to login and change nothing.

Today the staff edit page does its login check (`Session["dl"]` and the `gsryxx.aspx#` entry in `Session["module_cs"]`) only inside `!IsPostBack`. The first GET is guarded, but a later postback skips the check completely. If the session has expired, or the user logged out in another tab, pressing the save button still runs the handler. In edit mode the page loads the record from `Session["ryid_cs"]`, which the list page sets when a row is chosen. The save handler most likely reads that same session value again when it runs the update.

That session key is the root of the wrong-record problem. All windows in a browser share one session. A second window that opens a different staff member overwrites `ryid_cs`, and the first window's save then updates the other person. I want each page instance to remember its own record. The simplest way is to copy the id into `ViewState["ryid_cs"]` on the first load and have the save path read it from there. ViewState travels with the form, so every window keeps its own id. I could instead put the id into the query string, but the list pages open these dialogs with fixed URLs like `gsrybj.aspx?zt=2`. Changing that would touch every caller and its script, and it would expose the id for editing in the address bar. ViewState keeps the current navigation as it is.

For the login check, I move it in front of the `!IsPostBack` branch and return right after the redirect, so postbacks are covered as well. When the user has logged out, `Session["module_cs"]` may be null. The `||` only evaluates that part when `dl` still matches, so a logged-out session should redirect before calling `ToString`. I'll still check that `dl` is really cleared on logout. The same two fixes are needed on the fee edit page (`qtpricebj.aspx`), and probably on the repair-request and meter-reading edit pages. The tests for those pages are being extended in the same way.

On the fee settings page, I also have to look at how the delete button (`Button22`) picks its row. After a second window focuses another fee, the session no longer names `BI排污费`. So the test should search again (`Button23`) and focus that row explicitly before deleting, rather than relying on whatever the session last held. The extra fee `BI检测费` gets deleted inline. The `finally` block also covers it, so a failed run leaves no stray rows behind.

The tests should pin down both behaviours. For staff: open `BI员工甲` for editing, then use a second window of the same session to search for `BI员工乙`, focus that row, and open its edit page. Back in the first window, the empty-name validation should still fire, and a valid save should change 甲's tel and sex. 乙 must still exist exactly once. For fees, the same pattern applies. After the first window saves, `BI检测费` must still read `2.0000|固定|启用`.

For the login path: open the add page (`zt=1`), end the session elsewhere, and post a new name. The browser must land on `/login.aspx`, and no `BI员工丙` row may exist. These checks catch both regressions directly. A check that only looked at the page text would miss a silent write to the wrong row.